The intro-ending screen looks up its three text lines and line count by casting each Msg enum value to int before indexing GameData.g_xMessage. This is noisy and repeated twelve times. It also gives up the type checking the enum could provide, because any integer would be accepted as an index. I want these lookups to index the message table with the Msg value itself. The displayed text, line counts and step flow for acts 1 to 3 must stay exactly as they are. The point is readability and catching wrong keys at compile time.

In the ActIndex switch, each of cases 1, 2 and 3 pulls szMain, szSub0, szSub1 and iLineCount from GameData.g_xMessage. Every access first converts Msg.introEnd1, introEnd2 or introEnd3 with an (int) cast. The values then go into g_ObjTextInfo[0..2].text and SetLine. Case 3 also bumps ActIndex and hides BtNext. The casts are the only noise here. They exist because the table is reached through a plain integer index rather than the enum that names its entries.

My plan is to drop the cast and index with the Msg value directly. That only compiles if g_xMessage accepts a Msg key, so the declaration of GameData.g_xMessage, or an indexer on it, probably has to take Msg. I still need to check that in GameData and make sure every other caller that indexes it still builds. That includes any caller that passes a plain int, which would now need the enum or an explicit conversion. I could also cache a local per case to cut the repetition, but that changes the shape of the code more than this cleanup needs. Keeping each line as a direct lookup keeps the edit mechanical. The same kind of tidy-up fits the redundant casts around GetComponentsInChildren and GetComponent<TextMesh>() in the other managers.

The main edge case is lookup semantics. If the table becomes keyed by Msg instead of a contiguous array, a missing key could fail differently than an out-of-range index did. The enum values used here must still map to the same entries, so introEnd1 through introEnd3 must resolve to the same text as before. Case 3's ActIndex increment and its BtNext.gameObject.SetActiveRecursively(false) call stay untouched.

A test should step through ActIndex 1, 2 and 3. It should assert that the three text fields and the SetLine count equal the introEnd1, introEnd2 and introEnd3 entries. It should also check that after case 3 ActIndex has advanced the extra step and the next button is inactive.